The shared framework these apps depend on is now published under the SynaptikonFramework namespace instead of GaltalinFramework. Files in the Ease.Training namespace still import the old GaltalinFramework namespaces, so they no longer resolve against the framework. They need to reference the new namespace and build again.

This file imports eight framework namespaces under the GaltalinFramework root: DebugLog, GenericData, Database, User, Xamarin.Configuration, Xamarin.Interfaces.RestApi, Xamarin.Utils and Xamarin.MVC.Model. The framework now ships with SynaptikonFramework as its root, so these usings probably fail to resolve. I'm changing only the root segment. Every sub-namespace path stays the same, and the Ease.Training using directives and the rest of the file stay as they are. I'm not adding aliases or a compatibility shim. The rename is mechanical, and a bridge would only keep the old name alive.

The same rename has to reach every file that references the framework. That includes fully qualified uses inside method bodies, such as GaltalinFramework.Interfaces.DebugLog.LogLevel in logger calls, and base types written with the full name, such as NativeSystemInfo's INativeSystemInfo. A project-wide search for "GaltalinFramework" should come back empty afterwards. The check that matters is a clean compile across the shared and Android projects.